Inside the ReportingUserSettings collection code, the throwaway collections built for a single-Id lookup, a filtered view and LoadToCollection are created with the factory's default arguments. Other collection types now create these helpers explicitly as parentless, with the factory's boolean flag set. Reporting user settings should match, so their helper collections behave like the other types' helpers.

Today all three places call Factory.CreateReportingUserSettings() with no arguments: the cache-miss lookup that calls Init(id) and GetOnlyOne, CreateFilteredView, and LoadToCollection. Across the other collection types, the same helper calls are being made to pass null as the parent and true as the second argument. That second parameter has different names in different factories (readOnly, noCache, isTopLevelCollection, isInternalCreation). The parameterless call probably picks up defaults that don't give this marking. I need to confirm that CreateReportingUserSettings has the same (parent, bool) shape.

Because the parameter names differ between factories, I'll pass the arguments by position so every call site reads the same. The existing null checks in the lookup and filtered-view paths stay. LoadToCollection still uses BulkLoadingCollectionAccess without checking for null.

A test should check that each of the three paths gets a collection created with a null parent and the flag set. It should also check that the lookup still returns the single member, and that the filtered view is still initialised from its source and carries the filter.